Several methods across the codebase build a value, store it in a local variable, and return that variable on the very next line. The extra local adds noise, obscures what the method really returns, and is likely to be flagged by code-style analysis. These methods should return their result directly, with no change to what they return.

In this listing-agent business rule, the address method formats a JSON-like string. It fills the format with PhysicalAddress1 and PhysicalCityCaption, replacing commas with a space in each. It uses an empty zip code and CountryCodeAU for the country. It then puts the result in `address` and immediately returns it. The variable is never read anywhere else, so it adds nothing. The same pattern appears elsewhere: a task-reminder search that stores the SearchTasks result before returning it, and SQL query builders that store string.Format output in `queryString`.

I will fold each assignment into its return statement. The arguments and their order stay exactly the same. That includes PhysicalCityCaption filling both the province and city slots, which deserves a separate look rather than a quiet change inside a cleanup. The comment about Escape wrapping the value and doubling its quotes still applies and stays put. I'm not extracting helpers or reformatting the long argument list, because that would blur a purely mechanical change. A test should confirm that the formatted address string matches the current output for a company whose address and city contain commas.